The turn-response handler fails with a null dereference when there is no responding place: the place id is read without a check. It should skip the entry instead of crashing. The comment on the users-to-places pairing also warns of a mismatch that should not occur.

When a turn response arrives, the handler looks up the game place with `m_model.placeAt(id-1)`, since the server counts places from 1. It then forwards the entry only if `mx.m_id == place.m_id`. `mx` is null-checked but `place` is not. When `place` is null, the comparison throws before any turn node is handled. Adding `place != null` to the same condition keeps the current behaviour. That behaviour is to forward only the responding place's entry and ignore the others, and a missing place now simply matches nothing. I prefer this to an early return because the enclosing loop may still have other work to do on that pass.

Earlier in the file, the "place" nodes are paired with `places[n]` by child index. The comment there warns that the pairing can shift or overflow. The adapter probably builds `places` from every child of `users`, in order, so the index lines up. I will reword the comment to state that invariant, but the adapter still needs a look to confirm it. A test should feed a turn response with a null place and check that nothing is forwarded and nothing throws.